The SYTALIX tests each set up "as started from out/" by hand, and they disagree on the solver path. One test hard-codes pl.exe, another uses "./pl.exe", and another reads the config file. The tests should all run SYTALIX the way a user starting it from out/ would: with the solver path from SYTALIX.exe.config and out/ as the current folder.

In the Issue 8 tests the setup sets SolverPath to Path.Combine(OutDir, "pl.exe") and makes OutDir the current folder before calling test(model). It saves the earlier solver and folder, probably to put them back in the Finally. That absolute path is not what SYTALIX.exe.config holds. The Issue 10 tests hard-code "./pl.exe" instead, and the Issue 7 tests read the value out of the config with XDocument. So each test exercises a slightly different solver setting, and only the config-reading one matches a real start from out/.

I'm moving the config-reading version into a shared AsStartedFromOut in the ExampleModel module, which also sets the current folder. Each test then calls that helper in place of its own two lines. The saved solver and folder still get restored as before. Since the config value is probably relative, setting the folder to OutDir is what makes it resolve. A test should pin down that the solver actually runs from out/ with the configured path.